Several UI test classes each fetch the login form's singleton through the same reflection expression. They also end a logged-in session with the same copied cleanup steps. These copies drift, for example one spells out PushListener's full namespace. Tests should share one way to get the login form and one way to end a session.

This test method reads the login form by reflection: it gets the type ZenroLin.Mobile.Controls.LoginForm from the ZenroLinApplication assembly, closes SingletonStyledForm<> over it, and reads Instance. Its finally block closes every undisposed MainMenuForm from StyledForm.GetStaticReferences, closes the login form, stops PushListener.Current and clears GlobalData.LoginProcessComplete. The same code appears in the login session, Mono window and device acceptance tests. LoginSessionTests already keeps a private LoginForm helper, so the natural move is to lift that helper onto TestHost, which every test already calls, and add a session-ending helper beside it. A shared base class is not needed.

The edge case is the Mono window test, where a timer closes the login form itself. The ending helper therefore takes a form that may be null and closes it only when it is non-null. The order stays the same: menus, then login, then push listener, then the flag. TestHost needs usings for Controls, Core.Push and Style. The existing tests pin this behaviour down, and they should still pass unchanged.